The weapon-building error handling still switches on the old WvW build result codes, which no longer match the server's result set now that the shared enum is being realigned. The "not a valid object" and "already created" failures should keep showing their existing error text.

Right now the switch on result in the build flow handles WVW_BUILD_WVW_OUT_PLAY_AREA_ERROR and WVW_BUILD_WVW_LIMIT_OVER_ERROR. Both cases set text1 to STR1003522 and text2 to STR1003523. ServerApiResult is moving to the server's GAMEAPIRESULT_* naming. The boarding code is changing with it: ProgramError and OtherError fold into a single general-failure case there. So these two labels have to follow. I map the out-of-play-area case to the "not object" result and the limit-over case to the "already create" result. That pairing is my reading of what each server code means, and it probably deserves a check against the server definitions.

I keep the two cases separate, each with the same string pair. I could merge them into one label, but keeping them apart leaves room for the messages to diverge later. Any other references to the old names elsewhere in the project still need a sweep. A test should confirm that each of the two new codes produces STR1003522 and STR1003523.